When gathering entities from arranged elements, an online call detected in a nested child is lost if the parent element also has its own datasource function. The result should report an online call whenever any child or the element's own function uses one, so callers aren't misled.

The method first recurses into elementContent.Arrange, which sets usedOnlineCall from the children. Then, if DatasourceFunction is set, it passes the same usedOnlineCall as the out argument to EntityFinder.FindInFunction. That call always writes the parameter, so a true from the children gets overwritten by whatever the function reports, which is often false. The existing comment even admits this. The fix is to give FindInFunction its own local out variable and OR it into usedOnlineCall afterwards, only ever setting it to true.

I prefer this to reordering the two steps, because the recursive call also takes usedOnlineCall as out and would clobber it the same way. Nothing else needs to change, and I'll update the comment to match. A test should cover a parent with a function that makes no online call and a child that does, and expect true. It should also cover the reverse case, and the case where neither makes a call, which should stay false.